Code that inspects these union-style action and mode classes, such as DLEditSettingsAction, has to compare the case tag against bare numbers like 0 or 13. We want named tag constants, including some older case names, so switches read clearly and do not break silently.

DLEditSettingsAction carries an integer tag whose meaning lives only in a doc comment: 0 is Begin, 13 is Navigate, and the Is* properties test the same numbers. Outside code has nothing to name these values, so any switch on the tag hard-codes literals. I will add a public static nested Tags class holding const ints for every case from Begin through Navigate. This follows the shape of compiled F# sum types, which callers probably already expect, and is better than an enum because it matches the int tag directly with no casts. I will do the same for DLMode, DLCapturePINAction, DLCaptureFingerprintsAction, DLUserAction, DLRecoveryKeysAction, ExportCredentialAction and the verification union.

Some callers probably still use older names, so I will define EditPIN, RequestVerifyPIN, EditFingerprints and CancelEditFingerprints as aliases of BeginEditPIN, RetryVerifyPIN, BeginEditFingerprints and Cancel, not as new numbers. The numbering itself must stay the same, since the comments warn that renumbering breaks equality, hashing and stored actions. A test should build each case, check that its tag equals the matching constant, and check that each alias equals its target.